Three DSN fields in the S89.G00.92 block carry a rubric code with a stray space after the block number: "S89.G00.92. 008", "S89.G00.92. 009" and "S89.G00.92. 010". The codes should read "S89.G00.92.008", ".009" and ".010", like a normal DSN rubric code, so that the generated declaration and any lookup by code use the right identifier.

The constructors for the withholding-tax rate type, the rate identifier and the withheld amount each set P_RubriqueCode to a literal with a space between "92." and the three-digit suffix. Each object then adds itself to the list. The value is whatever P_Valeur or Valeur holds, and the usage and label (P_RubriqueLibelle) are set as well. The code string itself is simply wrong. Anything that writes the rubric out, or matches on it, gets "S89.G00.92. 008" instead of the expected form, so the line would probably be rejected or not found. The fix is to correct the literals. I won't trim or normalise codes at runtime, because that would hide typos instead of fixing them.

Other codes in the same file, or in sibling classes, may have the same typo, so I still need to search the project for "92. " or for any rubric code containing a space. A test should build each of the three rubrics and check that P_RubriqueCode matches the dotted pattern with no whitespace, for example exactly "S89.G00.92.010" for the amount.